When the example runs with --connect, the --world file is ignored, because it is only loaded in the branch that starts a local game. A client should also read the file, but it should take only the prefabs and items it names and leave the world itself to the server.

At present `GameHost.LoadWorld` is called inside the else branch, right after `GameHost.StartGame("World", true)` and before any `Host` call. The connect path never reaches it, so a client never gets the prefab and item definitions that the file carries. I am moving the call so it runs after the if/else for every mode. That puts it before the first `EngineHost.Frame()` and before `SpawnPlayer`. On the host side the order also changes: the world now loads after `Host` is called instead of before it. That order probably matters little, but it is worth checking that clients which join early still see the placed objects.

The part that filters for a client belongs in `LoadWorld` itself. It has to see that it runs as a client and skip placing instances, because the server already owns what stands where. That code is in another file and still needs a look. I am also updating the header comment to say so. A test should check two things. First, a client started with --world can resolve the named prefabs and items. Second, it places no duplicate objects.